The main window's panel has a close label, and today it does not reliably close an open scheduling (frmAgendar) form. It should close that form and bring back the panel's action bar (pnlActions) inside the panel container. The exported payment calendar workbook also needs a dependable layout: weekdays run Sunday to Saturday, and the week rows start below the Total row. Users rely on both behaviours.

Right now the tests cover only closing the agenda through the second menu item (tsmiMenu2), which toggles frmAgendar closed. The close label on the panel goes through lblClosePanel_Click. After it runs, the agenda form should be gone and pnlActions should be back among the controls of cpnlContenedor. If that handler only hides the content, or does not put the action bar back, the user is left with an empty panel. I need to look at lblClosePanel_Click and confirm it disposes the embedded form and restores pnlActions, rather than assuming it does. The test opens the agenda with tsmiMenu2, calls the handler through reflection, and pumps messages with DoEvents. It then asserts that OpenForms has no frmAgendar and that pnlActions is in the container's controls.

For Calendario_de_Pagos.xlsx, checking only that the file exists proves nothing about its layout. I will open the file with ClosedXML and pin two cells on the first sheet. B8 should say "Domingo", so the week starts on Sunday in column B and, probably, Saturday falls in H. B9 should say "Total", so the first week's rows begin below that Total row. Any generator code that places the header or counts rows must match these positions. The test deletes the file afterward, as it already does, but only after the workbook has been disposed, so the file is not locked.